Long header lines in the exported PDFs, such as a Cc line listing several addresses, run off the right edge of the page. Text is cut off and cannot be read or searched. Every word should stay within the page margins so the PDF shows the complete message headers.

Right now WritePdf wraps each line with a regex that takes up to 95 characters ending at whitespace, or a bare run of non-space characters. That count has nothing to do with how wide the text really is in 10-point Arial on an A4 page. Wide glyphs push a 95-character line past the margin, and one long token is never broken at all. My plan is to measure the text with the XGraphics that draws it and wrap where that measured width reaches page width minus 100 points. A word that is wider than a whole line gets split character by character at the margin. To measure, a graphics object has to exist up front, so I create the first page before the loop. That also removes the null checks and the empty-document special case, and an input with no lines still gives one page.

Edge cases. A blank source line should still produce one empty line. Leading whitespace on a word stays in the measurement, but is trimmed when the word moves to a new line. Tabs still become spaces. The test should pull the words out of a real exported PDF and check that every token of the known Cc line appears whole. It uses a whitespace-split word set, so line breaks don't matter, but a word clipped at the page edge does.